When a saved game is joined, a star system that the empire already holds and the save also holds takes the save's state. It still keeps every planet it has colonized, though, including ones destroyed during play. In the Guardians test game, Sadr II is destroyed, but after a save and join it counts as the Sophons' colony again. The empire's planets should match the save.

In SerializeElements, while reading back, each saved ColonizedStarSystem is matched against this.starSystems by Node. If a held system matches, the code only calls held.SetState with the saved state and moves on. Its list of colonized planets is never reconciled with the save. A planet that was decolonized or destroyed between the start and the save therefore stays colonized on the joining side. Whole systems missing from the save already leave the empire, so the gap is only at the planet level.

Before SetState, I will find each planet in held.PlanetsColonized whose Orbit matches no planet in the saved system's PlanetsColonized. For each one I call Decolonize on held.Node.Planets at that orbit, so the usual teardown runs instead of an entry being dropped from a list. I snapshot the matches with ToArray first, because decolonizing probably changes PlanetsColonized while I iterate. Orbits the save holds that the system lacks are not handled here; that still needs a look. The doc comment needs updating too. The test plays the Guardians game for more turns and checks that the colony's only orbit is 0, both before and after a further save and join.